Clearing a rendering surface to a color swaps red and blue: clearing to pure red and then reading a pixel back with GetPixel reports blue. Clear should store the color so that GetPixel returns the same R, G and B that were requested. Otherwise cleared backgrounds come out in the wrong colors.

Right now Clear takes r, g and b from the packed int, ignores the alpha byte, and writes r to the first byte of each three-byte pixel and b to the third. The existing comment even says this is the reverse of how GetPixel reads the bytes back as R and B. So the surface's pixel layout is probably BGR, and Clear is the one place that writes in RGB order. Any color with differing red and blue comes back swapped.

The fix is to write b into byte 0, g into byte 1 and r into byte 2, and to update the comment to match. Changing GetPixel instead would break everything else that already writes BGR, so Clear is the right place. I should check that other writers on this surface use the same order. A test should clear to an asymmetric color such as 0x123456 and assert that GetPixel returns R=0x12, G=0x34, B=0x56. It should also confirm that the alpha byte still has no effect.